When the weapon selection screen opens, the price label shows the inspector's default weapon index instead of the price of the saved weapon. It only corrects itself once the player browses. Separately, earning the 100-cash reward updates the cash text without going through the normal cash display. Both labels should be right immediately.

In Start, setWeaponPrice is called with weaponIndex before weaponIndex is loaded from PlayerPrefs "Weapon". The existing comment admits the result: the label shows the inspector value of the index itself as a number, not an entry from weaponPrice. The call has to come after the saved index is read, and it has to pass weaponPrice[weaponIndex] rather than the raw index. That matches how browsing sets the real price. An edge case is a saved "Weapon" value outside the weaponPrice array, which would throw. That is probably guarded elsewhere when the value is saved, but it still needs a look.

In the EarnCash reward branch, txt_cash.text is written directly. That bypasses setTotalCash and leaves the cash field stale. I'll route it through setTotalCash(cash = PlayerPrefs.GetInt("Cash")), the same pattern Start uses, so the field and the display stay consistent. A test should check that the price label on load equals weaponPrice at the saved index. It should also check that after the reward both cash and the label reflect the new total.